If SendAllPending is called again before earlier appends have answered, every row that is still unsent goes to the sheet a second time. Rows whose append is in flight should be skipped until their response arrives, so the sheet gets no duplicate entries. Rows that fail should still be retried on a later call.

Right now SendAllPending picks every row in stored that has !k.sent and fires a SpreadsheetManager.Append for each one. The sent flag only flips in the callback, and only when response.error is empty. So any second call made before those callbacks return, say from a quick retry or a periodic flush, sends the same rows again. I'll mark each row as in flight before its append and exclude such rows from the selection. The callback clears the mark whatever the outcome, so failed rows stay unsent and are retried as the comment promises.

The mark must not be saved. Save runs right away, while rows are mid-send, and a persisted true would leave rows stuck forever after a restart or a request that never answers. I'll make it [System.NonSerialized]. A test should call SendAllPending twice before any response and expect one append per row. It should also check that a row whose append errors goes out again on the next call.